The companion app breaks on machines whose culture uses comma decimals or other locale rules. The zoom level is parsed wrongly, and the summary and consensus CSV files come out with commas inside numbers, so the R growth-curve step and any other reader get corrupted data. Loading a bad or empty dataset crashes the app or leaves the menus stuck. Playback of a one-pose gesture breaks. A missing R install throws instead of showing a message. Explorer also opens the wrong folder. All of this should work the same in any locale, and errors should be reported clearly to the user.

Today the form parses the zoom combo item with the current culture and writes the dataset summary with a plain WriteLine whose format string contains "{4:.00}". Under a culture like de-DE the production time comes out with a comma decimal. That comma lands inside a comma-separated file and adds a spurious column. The consensus writer in the other class has the same problem, and the gesture reader parses X, Y, Z and Time with the thread culture. So one root cause, culture-sensitive number formatting and parsing, shows up in several places. I want every number that goes to a file, or is parsed from one, to use the invariant culture. Forcing the thread culture at startup would be the other option, but it would also change what the user sees in the UI. Passing CultureInfo.InvariantCulture at each call is more explicit, and it holds even when tests swap the thread culture. For the writes I wrap the format in String.Format with the invariant culture and hand the result to WriteLine.

The loading path has its own gaps. backgroundWorker1_RunWorkerCompleted ignores e.Error. When the worker throws, it goes on to read dataset statistics and fails there. I check e.Error first, hide the progress bar and show the message. I also disable the Load menu item while loading and enable it again on completion, so a second load cannot start halfway through. If the folder holds no participants, setting lbParticipants.SelectedIndex = 0 on an empty list throws. That assignment is now guarded, and the dissimilarity/consensus menu item is only enabled when there is data.

Playback computes the timer interval by dividing by Poses.Count-1. With a single pose that divisor is zero. With a very short gesture the result can be zero, and a Timer does not accept an interval of zero. I clamp both the divisor and the interval to at least 1.

RunRCode builds the input path as StartupPath joined to the file name. The CSV, though, is written relative to the current directory, and the tests change that directory. I pass Path.GetFullPath(inputFileName) and open explorer on Environment.CurrentDirectory, where the files actually are. The script path stays under Application.StartupPath. Process.Start throws Win32Exception when Rscript is not on the path rather than returning null, so I catch it and fall through to the existing "Is R installed?" message. I still need to check that the file imports System.ComponentModel for Win32Exception; it probably does, since it uses RunWorkerCompletedEventArgs.

Elsewhere, the reader switches to ToUpperInvariant so that a Turkish culture does not turn "i" into a dotted capital and break element matching. The writer had a real inconsistency: the reader negates Y and Z, but the writer wrote them back unnegated, so a round trip flipped signs. The writer now negates on output. An existing test that asserted the flipped values needs updating to the positive ones.

Tests should pin a write-then-read round trip under tr-TR and under the invariant culture. The timestamp, the joint count and the joint coordinates should all match. The growth-curve test should run under de-DE and assert that each row has exactly three fields that parse with the invariant culture. The UI changes are harder to unit-test and probably need a manual check with an empty folder and an unreadable one.